When the production screen opens for raw material (HAMMADDE), which needs no work order, the stock code from the settings appears but the stock name stays empty. Labels and production records then lack the name. The name should show as soon as the screen opens. The fruit's colour and the truck's trip count should also be saved with the label.

At load, the screen fills txtStokKodu from frmGiris.parametreAktifStokKoduHammadde, or from the 2.KALITE parameter, depending on isemriTipi. Nothing on that path fills txtStokAdi. The name probably only arrives when a work order is picked, and raw material has none, so the name field stays blank and that blank is carried into the recording. I plan to add a small lookup that reads dbo.TRK(STOK_ADI) from TBLSTSABIT by STOK_KODU with a parameter. It follows the same open, try and catch-close pattern as the neighbouring method. I call it right after the code is set. Going through the work-order lookup is no option because no work order exists here. If no card exists, ExecuteScalar returns null and the name stays "". A connection failure also falls back to "" rather than stopping the screen from opening. If the stock code is empty, the lookup just yields "".

Colour and trip count are separate from the name. The barcode dialog needs renk and turSayisi fields, taken from cmbRenk and cmbKamyonTurSayisi. It has to reset them along with its other fields and write them into ZZZ_ADRESYERLESIM. A test should open the screen for HAMMADDE without choosing a work order and assert that the name reads INCIR. It should then record a label and check that ZZZ_TABLOURETIM has STOK_ADI set and ZZZ_ADRESYERLESIM has RENK and TURSAYISI set.